Test cleanup leaves registry litter behind. Removing a test key prunes the empty parents it leaves, but never the top-level key under the hive, and never any parent at all when the key sits just one level down. Empty top-level keys build up across runs and can confuse later scans. Every parent the removal leaves empty should go, up to the hive.

TestRegistry.Remove deletes the key tree, then walks upward one backslash at a time. It stops once the last backslash is also the first one. For "A\B\C" it looks at "A\B" but never at "A". For "A\B" it prunes nothing. So test keys made under a fresh top-level name leave that name behind, empty. The registry cleaner's scan reads the hives widely, so leftover empty keys probably show up in later scans or tests.

I'll let the loop run while a backslash remains past index 0, so the top-level name is checked too. I'm not keeping a depth limit: the emptiness check already protects shared parents such as Software, which always hold other keys. I still need to confirm that the loop body stops or skips at a non-empty parent, and handles a parent that is already missing. A test should remove a two-level key and find its top-level parent gone, and find that a parent with another child survives.